The entity-reading code in the CAD monomer scanning routines is harder to read than it needs to be. Every place that opens an entity wraps the object id in a redundant pair of parentheses before calling GetObject, as in (Entity)(item).GetObject(...) and (Entity)(id).GetObject(...). A reader has to stop and check whether the parentheses change the precedence of the cast or the call. They do not. This is a readability cleanup only: opening, casting, filtering and results must all stay exactly as they are now. A similar tidy-up is happening in neighbouring files.

Each traversal loop in this file follows the same pattern. It iterates the ObjectIds of a BlockTableRecord or of model space, opens each one with GetObject using OpenMode.ForRead and an explicit openErased false, and casts the result straight to Entity. Some calls pass false as the third argument and some pass true, and the comments explain that true opens entities on locked layers. The loop variable is always written inside its own parentheses, such as (item) or (id). Those parentheses around a simple identifier do nothing. In C#, member access binds tighter than a cast, so (Entity) (item).GetObject(...) and (Entity) item.GetObject(...) parse the same way: the call runs first and its result is cast.

The problem is purely readability. The extra parentheses look like they were meant to group the cast with the identifier, as if the id were being cast and then GetObject called on it. That misreading would suggest a compile error or a different meaning, so a maintainer has to pause on every occurrence. The form is unclear in intent and gives nothing in exchange. Since the pattern appears in every traversal routine here, the fix is to drop the parentheses around the variable everywhere and leave the rest of each expression alone.

I could also switch to an as-cast with a null check, which would tolerate non-entity objects that the comments say would currently fail the cast. I am not doing that, because it would change behaviour. Today a non-entity throws, and the comments document that. This cleanup must not alter which objects are skipped or which exceptions surface. I also keep the GetObject arguments exactly as they are, including the mix of true and false for the locked-layer flag, the layer substring checks, and the RX class switches.

Nothing else in this file needs to move. The companion cleanups in other files are the same kind of edit: dropping redundant parentheses around a cast operand for the BlockTable and ModelSpace record opens, and renaming a local in GetCADBlockName. None of them touch this file's logic, so they can go together as one readability pass.

Since no behaviour changes, tests only need to confirm equivalence. Over the same drawing, each extraction routine should return the same text and geometry models, in the same order, with the same layer filtering. That includes the case-sensitive substring match on "AXIS", the null LayerName path that keeps every layer, and the locked-layer entities opened by the calls that pass true. A successful build already shows the expressions still parse as a cast applied to the call result.